When a till reports a consumed coupon whose consuming ticket has not been imported yet, the sell manager still treats that ticket as found and links the coupon to a nonexistent document line. The coupon should only be linked to the real consumer line, even when that line arrives in a later import round.

For each distinct TicketConsumer, the code looks up the ticket's Code in the cash database. It then searches DocumentLines for a Normal line with that TicketNo. The result goes into a `long?` named idTicketConsumer, and the code only proceeds when it is not null. The trouble is that the projection selects `s.ID` as a plain `long`, so SingleOrDefault returns 0 when nothing matches. The nullable variable is therefore never null, and the guard always passes. The coupon then gets linked to line 0 instead of being deferred until the consumer ticket's line exists.

The smallest fix is to cast the projection to `long?`. An empty result then gives null, and the existing null check works as intended. I prefer this to comparing against 0, because 0 is a magic value. The branch that skips a null probably leaves the coupon to be retried on a later pass, but that still needs checking. The test should add a second register and have C0 consumed by ticket "102", which is imported in a later round than the first ticket. It should then assert that C0 ends up consumed and linked to that ticket's Normal line.